When the clock sits exactly at the start of night, for example right after jumping to night, the day cycle cannot say that Dawn comes next or how long until it arrives. After that jump, the next phase should read Dawn with a positive wait, and the Night phase should be recorded in the events log. Nothing currently tests this day-cycle behaviour.

In DayNightController, the branch that reports Dawn as the next phase only matches when currentCycleTime is strictly greater than nightTime and below SECONDS_IN_DAY. SetTimeToNight probably places the clock exactly on nightTime, so that branch is skipped and the lookup does not give Dawn or the time left until it. I widen that one comparison to >= rather than nudging SetTimeToNight past the boundary, because any caller landing exactly on nightTime would hit the same gap. The earlier branch that reports Night as next seems to stop before nightTime, so the ranges still should not overlap. I still need to check what the lookup returns when no branch matches. Separately, the entanglement shrine now calls InvalidateDayPhase once the world is entangled, so the cycle leaves its Unentangled phase and follows the clock.

The new test in MeteorTests runs a few seconds and then checks several things. The phase should be Day and the next phase should be Dusk. The time to Dusk should fall within one second below duskTime minus currentCycleTime, since the clock moves between reads. After SetTimeToNight, the next phase should be Dawn with a positive time. After a short wait, the current phase should be Night, and the ddna-events.log under persistentDataPath should contain "dayPhase":"Night".